While a conversion is running, the user can still pick new source files or a folder. That replaces the file list and source path the running conversion is still reading, which can corrupt or derail the run. Choosing new sources should have no effect until the run finishes.

Two event handlers reload the sources. One builds aryTopMostList from csSourceFilesGrid entries, probably for a folder choice. The other shows openFileDialog2 and calls GetFiles on the chosen names. Neither checks whether a conversion is in progress. The background worker reads arrFileList and g_PathSource as it goes, so replacing them mid-run hands it a different list or a different root. In this form a run counts as active when button2.Text equals "Convert".

The simplest fix is an early return at the top of each handler, inside the existing try, keyed on that button text. That puts both guards on the same test the rest of the form uses to track run state. Disabling the menu items or buttons would also work, but then they would have to be re-enabled on every path that ends a run, which still needs a look. A test should start a run, invoke both handlers, and confirm that arrFileList and g_PathSource are unchanged and no dialog opens.